The Part099a update-template tests only pass when "099 Holiday Remarks" is the only update master on the page. Once other tests have added their own update templates, the page lists several masters as radio buttons, and the validate and import posts no longer say which one is meant. The import then fails or reports the wrong error. The tests should stay reliable however many other templates exist, and the missing-column test should still fail on the missing column rather than on a missing master. This matters because the suite shares one database across test classes.

Today ChooseMaster finds the radio labelled "099 Holiday Remarks" and posts back with its value and an __EVENTTARGET built from its id. It passes "rblUpdateMaster" as the first argument to browser.Post, which is probably the control the helper treats as the submitter. It then scrapes the "Remarks" checkbox name and value and returns only that pair. The import test sends just the column on btnValidateUpdateFile and nothing extra on btnImportUpdateFile. The missing-column test sends no values at all.

The trouble is what the browser helper does with radios. The comment I'm writing says it: other tests' update templates stand beside ours, and a form posted with each would choose none. So the postback that picks the master is fine, but every later post falls back to whatever the helper collects from the form. With several rblUpdateMaster options present, no master is chosen on the server. Naming the radio list as the submitting control in the first post is also probably wrong. I'll pass "__EVENTARGUMENT" there instead, so the radio value and event target come only from the explicit pairs.

I could make the helper smarter about radios. The Part028 tests have the same problem with rblTemplates, though, and there the fix is to name the template value explicitly on each post. I'll stay consistent with that and keep the helper unchanged. ChooseMaster will return a tuple of two pairs, Master and Column. The master pair is ("rblUpdateMaster", radio value), taken from the same regex match it already uses.

Callers change with it. The import test deconstructs into master and column. It sends both through PostFilesWithValues on validate, and sends master on the btnImportUpdateFile post. The missing-column test must also name the master, otherwise it might get a "choose a master" style failure instead of the column message. It moves from PostFiles to PostFilesWithValues with just master and discards the column. Without this, its assertion on "Please select column for Update." could pass or fail for the wrong reason.

The tests should keep pinning what they already check. The downloaded header is still "HolidayId,Remarks". Validation still says "File is valid." and import says "File Imported Succesfully.". The stored remark becomes "099 New Remarks". In the negative case the column error appears, "File is valid." does not, and the remark stays "099 Kept Remarks". The point is that these hold no matter how many other update templates other tests have made visible.